Location JSON export breaks in two cases. Under a culture such as fr-FR, GPS coordinates are written with a comma as decimal separator, which makes invalid JSON. When a location has more external numbers than external sources, building the externalNumbers array fails on the missing source. Exports should always produce valid JSON, with '.' decimals, and numbers lacking a source should be sent with an empty source.

In toJson, the gps block is written only when the header holds both GPSLATITUDE and GPSLONGITUDE. Its values come from GpsLatitude.ToString() and GpsLongitude.ToString(), which use the current culture, so under fr-FR 50.5 comes out as "50,5". In the externalNumbers loop, the index i runs over lExternalNumbers and reads lExternalSources[i] unguarded. With "A1,B2,C3" against "erp,gln", the third entry reads past the end of the sources array and probably throws. I'll format both coordinates with CultureInfo.InvariantCulture. I won't change the thread culture around the export, because the number formatting itself is the thing that has to be fixed. For sources I'll fall back to "" when i is at or beyond lExternalSources.Length. That keeps the number in the output rather than dropping it silently. The existing skip of empty numbers stays as it is. The old comment claiming output depends on culture must be updated.

The existing location test should pin both: add a third number C3 with only two sources and expect ":C3", and set GpsLatitude to 50.5, switch the thread to fr-FR, request the GPS columns, and assert the parsed latitude is 50.5. Since the test changes thread culture, the ServiceTest base class should save it in its constructor and restore it in Dispose so other tests aren't affected.